Creating a bars popup menu fails, probably because it lays itself out before all of its parts exist. The example form is meant to show a menu bar, a toolbar and a status bar, so constructing these menus has to work reliably.

The constructor first adds `menuBody` to the logical tree's `Children`. It then creates the `toolTip` and finally adds `scrollUpButton` and `scrollDownButton`. Adding a child probably triggers layout at once. That measuring pass reads every child element, including the scroll buttons, and at that moment they are still null. The early measure probably fails or computes wrong sizes. I will add a short comment that states this reason.

I will wrap the child additions in `SuspendLayout` and `ResumeLayout(false)`. Passing false means no layout is forced right away, and the real layout runs later, when the menu is shown. Other fixes the code might suggest are null checks inside the measure code, or adding the scroll buttons before `menuBody`. Null checks would hide the ordering problem. Changing the order would change the child order that layout and painting may rely on.

The example form gets a bar manager with a menu bar, a toolbar and a status bar. The bars are skipped if a `LicenseException` is thrown. The example's open-and-close test registers a valid Bars licence first, so the bars are actually built. That test should pin down that the form opens and closes without error.